The `readxml` methods in our SOAP data types keep their read status in a local variable whose generic name says nothing about what it holds. That value starts at 1, follows the reader's result, and turns negative when an element is not recognised. One file at a time it reads like an ordinary return slot. The same pattern repeats across many types, including the CFDI cancellation "Acuse", metadata, function and item types, so the name should say that it carries the SOAP read status or error code, the same way in every class. Parsing results must not change.

In the Acuse type, `readxml` sets a local `RETURN_VALUE` to 1 and records the starting tag name. A self-closing element returns that 1 and leaves every field as it was. Otherwise the method reads once. It then loops while the reader is not back on the closing tag (any start element, NodeType 1, continues the loop) and the status stays above zero. Each of the five local names (CodigoEstatus, EsCancelable, Estado, EstatusCancelacion, ValidacionEFOS) stores `oReader.Value`, sets `readOk` only if the status is still positive, and reads on. Every pass increments `nOutParmCount`. A pass that matched nothing appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets the status to minus the pass count, which also ends the loop.

The trouble is only the name. `RETURN_VALUE` suggests a plain result. In fact the variable carries three things: the reader's own success value, the result of `readxmlcollection` in the types that hold collections, and a negative position code after a failure. I want one name, `GXSoapError`, that says this is the SOAP read status. I want it in every `readxml` that follows this template, so the classes read the same way and a search finds all of them together.

I could restructure the method instead, for example by returning early on failure or keeping the error code apart from the reader result. I won't. The loop condition depends on this single value becoming non-positive, and callers compare the return against zero. Splitting it would change control flow in dozens of near-identical methods and would make this one differ from its siblings. A rename keeps each method line-for-line parallel and the behaviour identical.

Some details need care. This file casts each `oReader.Read()` result to `short`, while some sibling files assign it directly. I keep each file's existing form and change only the identifier. I also need to check that no class already has a field, property or other member named `GXSoapError`, because that would cause a conflict or shadowing. The rename must reach every use: the declaration, each `Read()` assignment, the `readOk` guards, the `readxmlcollection` assignments in the collection-bearing types, the negative assignment, the loop condition and the return. Missing one would break compilation, which is the safety net here. The comments in this file describe behaviour rather than the variable, so they probably stay accurate. The other SDT classes built from the same template need the same treatment.

Tests should show that nothing observable changes. A self-closing Acuse returns 1 with fields untouched. A full element fills all five fields and returns a positive value. A prefixed element such as "a:Estado" still matches by local name. An unknown child on the second pass returns -2 and appends the "Error reading" message with the tag name. In the function type, empty DataTypes or Parameters elements still leave a created, empty collection.